When a channel update includes an independent channel whose Uuid is not in the data center's store, the lookup returns null and that null is passed on for copying. This likely fails or corrupts the update. Such channels should be skipped, the same way dependent channels already are.

In the loop over incoming channels, the independent-channel branch calls m_DataCenter.GetChannel with the channel's Uuid, casts the result to BaseUnit, and passes it straight into CopyChannelWithoutClientData. The existing comment says so directly: unlike the dependent branch, this branch has no null check, so an unknown Uuid arrives at the copy as null. What the copy routine does with a null source still needs a look, but it is probably a null reference failure partway through the update.

The smallest consistent fix is to mirror the dependent branch. If oldChannel is null, `continue` to the next element, and update the comment to say so. I am not creating a new channel for the unknown Uuid, because the dependent branch already treats such elements as skippable and the two branches should agree. I should check whether later code in the independent branch after the copy must also be bypassed; `continue` does bypass it. A test should feed an independent channel with an unregistered Uuid next to a known one and confirm that the known one is still copied and nothing throws.